The footing model used by the pile settlement analysis has been reorganised: the footing and footing-pile types now live under a different module name, and their members for the pile element, its results, its trapezoidal loads, the footing centre and base elevation, and the per-stage result lists have new names. The pile-cap analysis routines here still use the old names, so the project no longer builds. Bring this code in line with the reorganised model so that pile-group and pile-cap analyses compile and give exactly the same results as before.

AnalyzePileCapComplete takes a footing typed as MOD_Footings.Footing, and the single-pile FEM setup above it builds a MOD_Footings.FootingPile. They reach every pile through F.Piles(i).MyPile, whose MyPile holds the Helical_Pile, MyRes holds the results, MyLoads and myLoadsTrap hold the loads, and X holds the position. On the footing itself they read F.x, F.y and F.z, and they rebuild three per-stage lists: CapMeshResults, CapMeshResultsDyn and soilMeshResults. The footing types have probably been renamed to FootingModule.Footing and FootingModule.FootingPile, with renamed members, so each of these references is now a compile error rather than a behaviour problem.

The mapping is one-to-one. MOD_Footings becomes FootingModule. MyPile.MyPile becomes Element.Pile, MyPile.MyRes becomes Element.Results, and myLoadsTrap becomes Element.Calculation. MyLoads keeps its name and is only reached through Element. MyPile.nPlates becomes Element.nPlates, and MyPile.X becomes Element.XCoordinate. On the footing, x and y become CenterX and CenterY and z becomes BaseElevation. CapMeshResults becomes PileSprings, CapMeshResultsDyn becomes PileSpringGroups, and soilMeshResults on the footing becomes DeformModels. The soilMeshResults member on RES in the single-pile path belongs to the results object, not the footing, so it keeps its name.

I could put compatibility properties on the new footing type that forward the old names, which would leave this file untouched. I'd rather not. The same renames are already being applied in the sibling partial files of MOD_PileSettlementAnalysis (RunPrerequisitesForFEM, SetPileGroupHelicalAssumptionsListForFTstage, and the PY and FEM group routines). Shims would leave two vocabularies for the same data, and mixing them inside one module is worse than a straight mechanical rename. So I change names only and leave every expression's logic as it is.

That means some quirks stay as they are. The elevation assignment to SPcopy.z still sits inside the loop over SPcopy.Li, so a copy with no segments still gets no elevation. The stage loops still run from 0 to nStages inclusive. The three per-stage lists are still cleared and then refilled with one entry per stage, including inactive stages, so list index still equals stage index. That matters because SetCriticalSummaryResults now receives F.PileSprings where it used to receive F.CapMeshResults, and it still needs the same shape. The SetPQresponse call still gets the footing centre, just through the new property names. The exception swallowing around it stays exactly as it is.

Beyond this file, everything in the project that takes or builds these footing types must be updated in the same pass. That includes the pile-group routines that take List(Of FootingPile), SetPileGroupHelicalAssumptionsListForFTpile, CalculatePileCapsAndChecksAllStages, Set3DgraphCapResults, SummarizeCriticalLateralPileResultsFooting, and the recordTclModelSingle signature. I still need to look at whether any of them read the old per-stage list names by reflection or serialization, because a compiler won't catch that.

For verification, the first gate is a clean build with no remaining references to MOD_Footings or to the MyPile chain. Beyond that, a test should run a multi-pile cap over several stages, with at least one inactive stage, and compare the results against a baseline from before the rename. It should check per-pile axial and lateral results, the critical summary, and the sizes of the three per-stage lists, which should be nStages + 1. A single-pile case should confirm that the Tcl model output is unchanged.